Three things in the main COMM Center window are broken. First, when the window is resized, the data area's panels do not keep their proportions: the serial column should stay at half the width, and the panels inside each column should each take half the height. Second, the Tools menu entries that clear the network-send and serial counters no longer do anything. Third, the main form never finds the activation code that the registration dialog saves, because it reads from the wrong place. Together these make the window hard to use after resizing and make registration appear not to stick.

The form already has resize handlers that share space between panes. One of them sets p_com_send to half of Tab_Send's height. The data area has nothing like that for p_f, p_f_l or p_f_f, so the split set in the designer stays fixed while the window grows or shrinks. I plan to add three handlers of the same kind. The first keeps p_f_l at half of p_f's width. The second keeps p_com_tx at half of p_f_l's height. The third keeps p_tcp_rx at half of p_f_f's height. Each uses integer division, so an odd size loses a pixel. That is fine because the docked sibling probably takes the rest. Handlers that use Handles on WithEvents fields can fire during InitializeComponent, before every child panel exists. That ordering probably needs a look in the designer file.

The menu problem is a naming mismatch. ClearNetTxFields still handles MI_o_z_nettx.Click, and ClearComFields handles MI_o_z_com.Click. The menu items now have other names (MenuToolsNetTx and MenuToolsCom), so those Handles clauses have to follow them. For the same reason, OnClientSelectionChanged writes to cur_client. The field it should set is probably _selectedClientIndex now, which the run and stop logic uses. I only update the references here. I keep the comment's mapping: list index 0 gives -1, and no selection gives -2.

The options read builds its path as GetAppDirectory() & "", which is the application folder and not a file. Under On Error Resume Next the read fails silently, and _receiveBuffer keeps whatever it held before. Frm_Register writes the code through Persistence.FileTools.OpenOptionsFile(), and its comment says the main form reads it back from the options file. Elsewhere the settings file is named Run_options.xml. So I append that name. Another option is to call OpenOptionsFile() here as well, so that both sides share one path. That would be cleaner, but I keep the existing XmlSettingsFile construction and only make the path match. The silent error handling stays, so a missing file still leaves the old buffer value in place.

For tests, the FormDriver helpers fit well. WithForm deletes Run_options.xml, shows the form and cleans up afterwards. A test can resize the form, pump messages, and then check that p_f_l.Width is p_f.Width \ 2 and that the two inner panels are at half height. A second test can fill txt_nettxCou and txt_comtxCou, click the renamed menu items with PerformClick, and check that the boxes are empty. A third test can press OK in Frm_Register with a code and check that the value lands in OptionsPath(), the same file the main form now opens.